The empty-image object and the saved-song holders get set up collapsed with a zero scale on every axis, z included. A z scale of zero makes the transform degenerate and can break later scale tweens or layout. These objects should start hidden in x and y only, keeping a normal depth scale.

Right now the scene setup in Scenes sets saved.emptyImg.transform.localScale to a vector of all zeros. The generic Holder<T> helper does the same to every holder it makes. The intent is clearly "start invisible, then tween open": the holders carry SavedSongs_UiTween components with panels. But zeroing z as well gives a singular transform. Anything that inverts it, computes world positions through it, or scales relative to it can misbehave. Tweens that only animate x and y would leave z stuck at zero forever. Setting z to 1 keeps the objects hidden in the plane while leaving depth intact.

I considered changing the tween code to restore z instead. The simpler, local fix is to never collapse z in the first place, at both places where the initial scale is set. A test should check that emptyImg and each holder start with a scale of (0, 0, 1). It should also check that after the tween opens them, the scale is non-degenerate. The tween side still needs a look, to confirm it doesn't overwrite z with 0 itself.